The factory that builds HTTP client handlers for the shared certificate validation callback is longer than it needs to be and carries no documentation. It should be compact and say what it does, while behaving as before. Callers should still get a handler that uses the configured callback when one is set.

Right now CreateHttpClientHandler creates a plain HttpClientHandler and copies ServerCertificateCustomValidationCallback onto it only when the static property is non-null, then returns the handler. The null check is the only reason the method has a block body. I want an expression-bodied version that uses an object initializer and a short summary comment, so anyone reading Helper can see what the factory does without reading the body.

The one real question is whether dropping the null guard changes behaviour. When the static callback is null, the handler's own ServerCertificateCustomValidationCallback gets null assigned instead of being left alone. Since null is probably the handler's default, this should mean the same thing, but I want to check that on the target framework. A test should pin down both cases: with the static property unset, the handler's callback is null; with it set, the handler holds that same delegate. Callers elsewhere probably need no change, but I will still check them.